Metadata field IDs appear in the code as bare numbers such as 1012, 1013 and 1020. Readers cannot tell which field is meant without looking it up. The wanted outcome is that these calls refer to fields by readable names, with behaviour unchanged, so mistakes are easier to spot.

Right now, after building the object, the code writes three metadata items by raw numeric ID. It puts the current project user's Username into 1012 and into 1013, then the domain-qualified OS login into 1020, then calls obj.Save(). Nothing in the call tells you that 1012 is the creator, 1013 the modifier, and 1020 the OS user. The same habit shows up elsewhere, for example GetBool(2001) and GetString(1017) in the local-path check. I'll switch each call to a named constant on CFields: Elnenor_CreatedBy, Elnenor_ModifiedBy and Elnenor_OSUser. This keeps the AddItem call shape as it is.

I could have put the names in local consts in this file. That would scatter the mapping from name to ID across files, though, and one shared table is easier to check. The risk is that a constant holds the wrong value, which would quietly write data to a different field. So each constant's value still needs a look. A test should show that saved objects carry the username under 1012 and 1013 and the OS user under 1020, just as before.